When a second copy of the app starts, it signals the already-running copy over a local TCP connection so that copy shows its window. The client socket it opens is never closed, whether the send succeeds or throws. The connection should always be released.

Today the single-instance branch creates a TcpClient inside the try, connects to 127.0.0.1 on port 27815, and sends the token asking the running instance to show its window. Any exception is swallowed by an empty catch. Nothing closes the client on either path. The socket is only released when the finalizer runs or the process exits, and until then the running copy may still be holding its end open. That is probably harmless in a launch that is about to exit, but it is sloppy and it leaves the listener's side dependent on our process teardown.

I'll declare the socket as null before the try, construct it inside, and close it in a finally guarded by a null check. That covers construction failing, Connect throwing, and the write throwing. A using block would be tidier. Keeping the existing try/catch shape means the empty catch and the "report running anyway" behaviour after it stay exactly as they are. A test should check that the client is closed after a successful send, after a refused connection, and when no listener exists.